The uninstaller's only test builds a fake install folder with empty files and a hand-written registry entry, so no service is ever installed or running. It passes without showing that the uninstaller can stop a live service. I want the uninstaller tested against the real ZalnoLio service that the other tests use, both while it is running and after it has been stopped. The test should check that the service ends up stopped, unregistered and with an empty install folder, and that the uninstaller never asks the user a question. Afterwards the service must be back in place for the other tests.

Right now the test makes a random temp root and points MONO_REGISTRY_PATH at a registry folder inside it. It writes an empty Channels.xml and an empty "RalreTo OPC Server.exe", sets the ZalnoLio ImagePath by hand, then calls UninstallScreen_Shown and btnUninstall_Click through reflection. It asserts that the key is gone, the folder is empty and "SERVICE SUCCESSFULLY UN-INSTALLED." is in lbOPCLog. Nothing is listening, so the stop step is never exercised. That step is where the uninstaller talks to a ServiceController, and it is the part most likely to break under Mono.

I'll put the test class in the "Service" collection and take the ServiceFixture, so it works on the same installed service as the other tests. For the fixture to be usable here, it has to set MONO_REGISTRY_PATH in this process, because the uninstaller reads the service key locally. It also has to write the ImagePath itself. Its install step needs to be callable again after an uninstall, and CopyDirectory has to overwrite files it copies a second time. StartService should stop passing its own -l lock path and instead delete mono-service's default lock file first. The service's controllers read that file, and a stale one left by a killed run would keep the service from starting. In the monitor, the NotImplementedException catch around m_service.CanStop can then go, since CanStop is now expected to work. Some of this probably needs a closer look as I go.

The test becomes a theory over a running flag. When the flag is false, I stop the service first. The risk is that a failed stop makes the uninstaller show a modal question, which would hang the run. So I start a Windows Forms Timer that ticks every 500 ms. On each tick it closes any visible modal form from Application.OpenForms and records that one appeared. The timer ticks on the message loop, and that loop keeps running inside a modal dialog, so the question gets dismissed and the test fails instead of blocking. I'd rather catch the dialog this way than add a test-only switch to the uninstaller.

The assertions are these. No question was asked. "INFO: Server was stopped." is in the log exactly when the service was running; checking equality with the flag also catches a bogus stop message in the stopped case. The success line is in the log. Port 8252 is no longer listening. The ZalnoLio key is null, and the fixture's InstallDir is empty. These pin down the actual stop, the unregistration and the file cleanup against the real binaries.

In the finally block I dispose the timer and reinstall through the fixture. Other tests in the collection, such as the monitor's reconnect test, assume the service is installed and running, and they must not depend on test order or on whether this test fails partway. Reinstalling also restarts the service in the stopped case, so both variants leave the fixture the way they found it.